Two data-access helpers leak database connections when something goes wrong. If building the command, attaching parameters or executing the reader throws, the connection that was opened is never closed. The DataSet helper also never disposes its reader, even on success. Under repeated failures this can exhaust the connection pool. Connections should always be released when these helpers fail, and the DataSet path should release its reader once it is loaded.

In GetDataReader and the DataSet-returning method, the DbConnection from GetConnection is a local declared inside the try block, so the catch can only rethrow and nothing closes it. ExecuteReader is called with CommandBehavior.CloseConnection, which ties the connection's lifetime to the reader. That only works once a reader exists and someone disposes it. Any exception before that point, or during execution, leaves the connection open. The DataSet method loads the reader into a table but never disposes it, so even the success path depends on finalization.

I will hoist the connection variable above the try, initialised to null, and close it in the catch before rethrowing. The null check covers the case where GetConnection itself fails. For the DataSet method I will wrap the reader in a using block around the table load, so CloseConnection releases the connection there. A finally or a using on the connection would be wrong for GetDataReader, because the caller must keep the connection alive while it reads. The close has to happen only on failure. Tests should force GetCommand or ExecuteReader to throw and check that the connection ends up closed. They should also check that the DataSet call leaves no open connection after it returns.